When an action scheduled for the end of the frame or the next frame schedules another action of the same kind, the new action is silently lost. Re-scheduling from inside a callback should work, with the new action running on the following end-of-frame or next frame.

Right now SheduledEndOfFrameActionsCoroutine waits, invokes _sheduledEndOfFrameActions, and only then nulls both the delegate and _sheduledEndOfFrameActionsCoroutine. SheduledNextFrameActionsCoroutine works the same way. If a callback schedules another action during that invoke, it is probably combined into the same delegate field. The scheduling code probably also sees that the coroutine reference is still set and does not start a new coroutine. When the invoke returns, the fields are cleared and the new action is dropped. The same thing happens if the callback throws: the cleanup never runs, so the stale coroutine reference can block all later scheduling.

My fix is to snapshot the delegate into a local, clear both fields, and only then invoke the snapshot. Anything scheduled during the invoke then starts a fresh cycle. I prefer this to looping until the field is empty, because that could spin forever within one frame. A test should schedule an action from inside a callback and assert that it runs on the following frame, not on the same frame and not never.